The phone-number registration view model no longer builds against the reworked settings and verification models. Reading the telephone-keyboard setting fails, and a code requested during sign-up must be recorded as a registration request, so it stays distinct from a forgotten-password reset.

Today the view model reads "UseTelephoneKeyboard" through a generic GetValueOrDefault<bool> call. The settings service now offers plain overloads per type (bool, string, int, long) backed by device preferences, so I drop the type argument and let the bool default pick the overload. The behaviour stays the same: a missing setting still counts as true, and a null SettingsService still gives Keyboard.Default. When the account call returns a RequestId, the code stamps VerifyRequestReason.Initial. The welcome-back flow now sets ForgotPassword and clears RequestId before it asks for a new code. So the sign-up path should say Registration, which makes the reason describe why the code was sent, not just that it came first. I keep the guard that sets the reason and the timestamp only when a RequestId comes back.

The Resources using is unused here and in a sibling view model, so I remove it. Any other place that still uses Initial or the generic settings call probably needs the same fix. A test should check that a returned RequestId yields Registration with a recent UtcNow timestamp, that an empty id leaves both unset, and that the keyboard follows the stored flag.